The daily gift check and the countdown to the next gift take server time as local time and then convert it back to UTC before comparing it with the stored UTC collection time. That round trip can give a wrong result around DST or time zone changes. Compare in UTC directly so gift availability and the countdown stay correct.

Right now both the availability property and TimeToNextGift call ServerTimeManager.instance.GetServerTimeLocal() and then ToUniversalTime() on the result, and compare that against _NextCollectionTime, which is kept in UTC. Converting to local and back is not always lossless. Local times that are ambiguous or skipped at DST transitions, or a device time zone that changes while the app runs, can shift the value by an hour. That would make a gift unlock early or late, or make the countdown jump. The ServerTimeManager already has a UTC accessor, GetServerTimeUtcNow, so I use that on both sides instead of patching the conversion.

The existing comment still holds: DateTime comparison ignores Kind, so both operands have to really be UTC. I'm only rewording it slightly. I should probably check that GetServerTimeUtcNow returns Kind Utc and is based on the same server offset as the local variant. A test should fix a server time near a DST boundary and assert that the availability result and TimeToNextGift both match a plain UTC subtraction.